When a saved control layout is reopened, sliders and toggles come back with their stored values, but their on-screen state doesn't match. A slider's knob and fill sit somewhere other than the saved value. A toggle doesn't show its saved on/off state. Loaded controls should look and behave as they did when saved.

In the slider, Update probably derives controlData[0].value from where the knob sits along its travel. After a load, base.LoadSettings restores the stored value, but the knob, and the fill's ClipRect, are left wherever the prefab put them. The next Update then reads the wrong position back and overwrites the saved value. The fix is to override LoadSettings, call the base, and then place the knob at value/1023 of `extents`: on y when `vertical`, on x when `horizontal`. The fill clip gets set to the same share. Moving the visuals to match the data avoids skipping Update after a load, and the existing position-to-value mapping stays the single source of truth.

The toggle has the same gap. It needs `toggled` and the On/Off objects set from value > 0.

A test should save a layout with the toggle on and the slider dragged to 256, then reopen it. It should check that On is active, that one tap gives 0, and that the slider still reports 256.